Raising a marriage to its next level currently costs only the couple's flower points. The level table (general.cxml, marrylvl 2's cost) also asks for a material, the Bond Stone, and that part is ignored, so a couple levels up without it. The couple page also has an add button beside the next level's material that does nothing. The raise should require the material in the raiser's own bag and spend it, and be refused without it. The add button should buy one with ingots, so players can actually meet the cost.

Today the marriage tests raise the level with flowers alone. In the points test, nine roses fall short of level 2's 100 points, a tenth reaches them, and UpgradeMarriage from bob then succeeds and spends them. The tree test and the sweetness test take the same route: ten roses, then a raise. None of them puts a Bond Stone in anyone's bag first. The table's cost row names a material, so the world side probably checks only the point threshold and never looks at the row's item. The couple page's add button is also left unwired, so there is no way to buy the stone.

I want the tests to follow the table. I'll add a BOND_STONE constant of 325, with a comment pointing at marrylvl 2's cost, and give the raiser one stone before each raise that has to succeed. In the tree test that is bob, and in the sweetness test it is ann. Otherwise those tests would fail at the raise, which is only their setup. I could make the checks looser, but that would hide whether the cost is really enforced.

The points test is where the rule gets pinned. Bob receives the stone before the roses. Once the points are enough, a raise by ann is refused, because the points belong to the couple but the stone sits in bob's bag and not hers. Bob's raise then succeeds, and his bag no longer holds the stone. That shows the material is taken from the raiser's own bag and is consumed, not merely checked. The earlier refusal at nine roses still holds, since the points are short even with the stone in hand. I'll rename the fact to TheMarriageIsRaisedALevelForItsPointsAndMaterial so its name matches what it now covers. Level 2's effects stay as asserted: marriage (2, 0) and attack up by 10.

The buying half belongs in the client scenario. The host wiring attaches a UIButton to couple.AddNeedItem and calls couple.OnclickbuyStone. I'll add a fact, TheMarriagesMaterialIsBoughtWithIngotsOnItsAddButton, that checks clans.a reached step 38. That step is where the scripted run presses the add button and the purchase goes through, alongside step 24 for the raise. How the scenario prices the stone in ingots, and how it reports the purchase, still needs a look on the scenario side so that step 38 really means a stone was bought.

One edge case is the display: the button should only show while the next level asks for a material. Past the table's last level there is nothing to buy, and the existing assertion that level 2 is the last should still stand. The tests should also keep their bags clean. The stone has to be gone after a successful raise, and a refused raise should leave the points unspent, which the next raise attempt in the same test shows indirectly.